The standalone player loop runs frames back to back as fast as it can, ignoring the frame rate the client sets through Application.targetFrameRate. Time-driven behaviour (downloads, tweens, timers) then plays out unlike the real engine. When a target is set, the player should pace frames to it.

Right now the player calls BuildScene and then loops up to `frames` times, calling HostLoop.RunFrame and then checking whether GUIRecord.Items has changed. Nothing throttles the loop. So a client that sets Application.targetFrameRate gets far more frames per second than it asked for. Anything that counts frames, or that expects wall time to pass between frames, behaves differently than under the engine.

I'll start a Stopwatch before the loop. After each RunFrame I'll sleep until the deadline for frame i+1, which is (i+1)*1000/targetFrameRate milliseconds from the start. I use a deadline from the start rather than a fixed sleep per frame, so slow frames don't add up as drift and fast frames catch back to the schedule. The math is done in long before the cast to int. If the wait is zero or less, there is no sleep. A target of zero or below keeps today's unthrottled behaviour, and the quit check is untouched. A test could set a target and check that N frames take at least about N/target seconds of elapsed time.